The name of the XML entry that holds the project inside an archive, "talvidex.xml", is written out as a literal at each load site. This duplication risks the loaders and the archive code drifting apart. The entry name should be defined in one place, next to the archive handling, so every load path agrees on it.

Right now both loaders in this file, the plain archive one and the nested one, pass the literal "talvidex.xml" to ZipXML. The first goes through LoadXmlFromArchive and the second through LoadXmlFromArchivedArchive. ZipXML probably also needs the same name when it writes a project out. Keeping copies of one string in separate places means a typo or rename in one spot would quietly load an empty document. The code treats empty InnerXml as "nothing loaded" and leaves the project closed, so a mismatch would show up only as a project that won't open. A static member on ZipXML fits best, since that class owns the archive layout. A constant local to this file would still leave ZipXML with its own copy.

Next I add EntryName to ZipXML, keeping its value "talvidex.xml" so existing archives still open. Both call sites here switch to it. I also need to check the save path and any other callers for the literal. A test should save a project and then load it back through each load path, confirming the name matches on both sides.